The message dialog sizes its text label by measuring the text and then adding a fixed extra height. That amount is not tied to the label's real padding, so the text can be clipped or leave uneven space. The label's height should match the text plus the label's own vertical padding, whatever that padding is.

The dialog sizes lblText by hand, because under Mono an AutoSize form leaves docked controls out and a label does not wrap at its MaximumSize. It measures s_Text with TextRenderer.MeasureText at a 600-pixel width using WordBreak, adds a hard-coded 12 pixels of height, and passes the result to SetBounds. The 12 is probably meant to cover the label's top and bottom padding, but it only matches if the padding happens to total 12. If someone changes Padding in the designer, the label's height no longer fits, and the last line can be cut off or extra space appears.

I will add lblText.Padding.Vertical instead, so the height always follows the padding that is set. The width term still adds nothing, and I leave that as it is. The button sizing and the Math.Max width logic stay the same. A test should check that the label's height equals the measured text height plus Padding.Vertical, for a non-default padding value.